The code that places the progress indicator above the current platform misspells its vertical offset variable as "offestY". It also computes the canvas position into a temporary with an unclear name ("proePos") that is used once and then assigned. This is a readability cleanup. The names should read correctly and the throwaway temporary should go, so the positioning logic is easier to follow and search. Behaviour must stay exactly the same.

The block runs when the platform's Y has moved by more than 0.1 since the last check. It picks a base vertical offset of 1.3, or 1.7 when the frame count minus 6 is below 4. It then adds a level-dependent bump: 0.1 at level 1, 0.125 below level 5, and 0.015 otherwise. It projects the platform's scaled top edge into viewport space and maps that onto canvas units centred on the canvas middle. The logic is fine. The problem is naming: "offestY" is a typo that makes the variable hard to grep for, and "proePos" is an unclear name for a value used on the very next line.

I am renaming the offset to offsetY everywhere it appears. That covers the declaration, the conditional reassignment, the three level branches and its use in platformTopPos. Missing any one would fail to compile, so the compiler catches omissions. For the canvas position, I could rename the temporary to something like canvasPos, but it is used exactly once. Assigning the expression straight to progress.anchoredPosition is simpler, and the explanatory comment above it still describes the mapping. The arithmetic is unchanged: same operands, same order, same subtraction of canvasSizeHalf.

Both names are locals, so nothing outside this method depends on them. No other code should need changes for this, though a quick search for the old spelling elsewhere is worthwhile in case it was copied. A test, if any, should show that the anchored position is identical before and after for a few frame-count and level combinations. One case is 8 frames at level 3, which should still give an offset of 1.825.